The bracing-load equations name their symbols in two different ways. Some, such as the V_b = T_f·sinθ and M_f equations, go through IEquationNomenclatureBracingLoads.X.DisplayName(). Others, such as the NL = N·cosθ equation, go through NomenclatureBracingLoads.DisplayName(...). Because of this split, it is hard to be sure that every symbol an equation writes to the design log also appears in the report's nomenclature. All bracing-load equations should look up their symbols through the one shared symbol list, by name. The logged equation text must stay exactly as it is today.

In this file, both branches of the V_b equation fill placeholders {6}, {8} and {9} (or {6}, {7} and {8} in the branch without a factor). They get the names from IEquationNomenclatureBracingLoads.V_b, .T_f and .sinTheta, each through a DisplayName() call. The NL/N/costheta equation already uses NomenclatureBracingLoads.DisplayName, and in that class DisplayName(int) sets s_used[Index] before it returns the string. IsUsed then tells the report which symbols to list. I still need to check whether the interface-based path records usage at all. If it does not, V_b, T_f and sinTheta would probably be left out of the nomenclature even though they are printed in the equation. Either way, two lookup paths for the same symbols is the real problem.

I am making NomenclatureBracingLoads the only accessor and giving it a named enum, Symbol, so callers are not passing bare ints. V_b, T_f and sinTheta map to 46, 47 and 48, and those slots in s_symbols hold "V_b", "T_f" and "sinTheta". The printed text is therefore unchanged. I am not adding another extension method on the interface, because that would keep the second path alive. The order of entries in the string array has to stay the same so that the Symbol values still index the right names. Entries 0 to 34 are null, so asking for an index that is not filled in returns null. None of the enum members point there.

The same swap applies to the M_f equation, and the NL equation moves from In to Symbol. After that, the remaining users of IEquationNomenclatureBracingLoads still need a look before the interface can go. A test should call ClearUsed, since s_used is static. It should then run each branch and assert that IsUsed returns true for 46, 47 and 48. Finally, it should assert that the logged string is identical to the current output.